The text chat test sends the host's own messages by calling the networked server command straight away with the host's local connection. That skips everything the host actually does: picking a channel, starting to type, filling the message field and pressing send. So the test never checks that the real send path works end to end, or that typing stops once a message is sent. The host's messages should go through the chat manager's own send flow in every case: all-chat, team chat, while players are muted, and on an empty field.

Right now the chat test builds a host with a chat manager and a networked chat object. The host's own lines reach the server by calling networked.Cmd_SendTextMessage with NetworkServer.localConnection. Other players' lines go through the same command with otherConnection. Only the last case, Enter on an empty field, goes through the manager. It calls chat.setIsTyping(true, true), writes "   " into the private tmp_InputField_message through HostedLobby.GetField, and then calls chat.sendMessage(). Because of this split, most host messages never touch setMessagingChannel, the input field, or sendMessage. Any regression in how the manager picks the channel or reads the field would go unnoticed.

I want the host side to look the way a player uses it. I'll write one small private static helper that takes the chat manager, a channel and a string. It sets the messaging channel, turns typing on, puts the text in the input field, and calls sendMessage. The host's all-chat, team-chat and "my own" sends go through it. So does the empty-field case, which means that case drops its hand-written steps and just sends three spaces on Chat_All. Messages from the other player stay on Cmd_SendTextMessage with otherConnection. The host has no UI for that player, so the server command is the honest way to inject them. The lobby tests get the same treatment and use the manager's OnClick_Join_TeamSpectator and OnClick_Join_Team1 instead of calling the room player's command with the local connection. That keeps both files consistent.

Setting the channel inside the helper matters for the team case. Team delivery depends on the channel that sendMessage reads, probably through a field set by setMessagingChannel. A helper that leaves the channel alone could pass for the wrong reason. Setting it on every call also means the "my own" send after the team send goes back to Chat_All explicitly instead of inheriting Chat_Team. The empty-field case still has to end with typing off and no new lines. Sending through the helper must not change that, because sendMessage should see only whitespace.

For assertions, I'll keep the exact formatted line for the first all-chat message. That line has the start dot, the bracketed host name, and the zero-width space that breaks up "<b>". I'll add a check that getIsTyping is false right after a real send, since sending is what should close the field. The team case should still count two lines ending in "team one only". The muted case should show that the other player's message is dropped while the host's own message still arrives. I'll also reword the comment on the connect step to say the server's connect callback registers the player.

One thing I still need to confirm is that sendMessage ends up calling the command on the host's own connection, and that it doesn't, for example, defer the send to a later frame. If it did, Lines(chat).Last() right after the send would be stale and the test would need an EngineLoop.RunFrames call. I'll look at the manager's send code before trusting the synchronous assertions.